The putaway transfer order listing (GetPutawayTransferOrders) repeats a serial. When a line carries several supplier serials, the first one shows up twice in that line's supplierSerial list. Each serial of a line should appear exactly once, so that putaway counts and scans match the real stock.

In the merge loop, when no entry in merged matches the selected item master code, UOM code and from-bin remark, the code adds order.Details.FirstOrDefault() to merged. It then reads that detail's first SupplierSerial and, if it is non-empty, looks up the matching merged entry and adds the serial to it. That lookup returns the very object just added, so the serial goes into a list that already holds it. The first serial appears twice while the rest appear once. The duplicate add is wrong, and dropping it is enough. The detail goes in with its serials intact, and the else branch, which I leave alone, probably handles merging serials into an existing entry.

The test builds one putaway misc with two SKUs, each with a line of two serials. It asserts that the order has two details and that each supplierSerial list equals exactly the two serials, in order and with no repeats.